On the card-transfer screen, removing a card from the selected list only removes it from the grid. The sale detail entries built for that card stay behind, so saving can still transfer a card the user has dropped. Also, if the 计业绩 or 计消耗 boxes hold something that is not a number, saving throws a conversion error instead of telling the user what is wrong. The saved entries should match the visible list, and bad numeric input should give a friendly warning before anything is written.

The delete handler takes the row index from gridView2 and calls m_TempList.RemoveAt. It never touches m_SaleDetailInfoList, which holds the detail entries, each tied to a card through MemberAccountInfo. So a deleted card's detail can survive into the save logic. My fix is to read the 会员账户ID of the row before removing it. Then I walk m_SaleDetailInfoList backwards and drop every entry whose MemberAccountInfo matches that ID, skipping entries whose MemberAccountInfo is null.

Walking backwards keeps the indices valid while I remove. I don't remove the last remaining entry, though. The save code writes into m_SaleDetailInfoList[0] (划卡名称, 计业绩, 计消耗), so I keep that slot and set isFirst = true instead. That flag probably makes the next selection reuse the slot rather than append. I still need to confirm this against how isFirst is used when cards are added. If I cleared the list outright, a later index-0 access would probably break.

For the save path, Convert.ToDecimal on 计业绩TextEdit.Text and 计消耗TextEdit.Text throws on blank or malformed text. I'll parse both with decimal.TryParse right after the "no card selected" check and before the loop. On failure I show a warning and return, and later I assign the parsed values. Doing it up front means nothing gets partly processed before the error.

Tests should cover these cases:
- Delete one of two cards and save; only the remaining card's detail is written.
- Delete the only card; the list keeps a single entry with isFirst true.
- Save with non-numeric text in either box; only the warning appears, with no save and no exception.